The loop that copies position rows from DS_Pos into the designer table dtMedikamentenliste names its loop variable d1_Pos. The name reads like a table or dataset, not a single row, and it makes a long run of column assignments harder to scan. I want the variable renamed to something short and conventional for a data row, so the loop reads cleanly. Nothing else should change: the same columns copy in the same order, PIC still goes into colPIC, the same constraint behaviour applies, and the report binds to the same data source.

Right now the loop walks DS_Pos.Tables[0].Rows with a variable called d1_Pos. For each source row it builds a new row from dtMedikamentenliste and copies seventeen fields into it: JJMM, Monat, Jahr, TA1LfdNr, Stelle, PZN, Kurzname, Form, Menge, Einheit, Rezeptpflicht, Packungen, AufzahlungEUR, TaxeAusgewiesen, ZuzahlungBerechnet, Ausstellungsdatum, and PIC, which goes into colPIC. It then adds the row to the table. After the loop the table becomes DataSource. The name d1_Pos is unclear. It looks like it stands for a dataset or table of positions, and its prefix repeats on every one of the seventeen lines, which buries the column names that actually matter.

I'll rename it to dr. That's the usual short name for a DataRow, and it's clearly a different thing from DS_Pos and dtMedikamentenliste. I also thought about a longer name like posRow, but dr keeps the lines short and the column names line up, and this loop body is nothing but column names. I'm not pulling the copy into a helper or a column-mapping table. That would be a behaviour-shaped change, and the colPIC/PIC mismatch would then need its own special case. A plain rename is what's wanted here.

The rename has to cover every use inside the loop body, and the variable is scoped to the foreach. I still need to check that no other dr exists in the enclosing method that the new name would shadow or collide with. C# would refuse to compile that, so the build catches it anyway. Every column index stays the same, including the asymmetric colPIC target that reads from PIC. The comment above the loop about the primary key and the second unique constraint still holds word for word, because the same rows go into the same table.

No behaviour changes, so there is nothing new to test. If a report test exists, it should still show the same row count and values. It should also still throw a ConstraintException on duplicate Jahr, Monat, PZN, Stelle and TA1LfdNr, or on duplicate PIC, JJMM and Stelle. A successful build plus one render of the report is enough confidence.